The unlock path has a misleading variable name. In the background routine that restores a locked file, the AES256 instance is called an "encryptor", but it is only ever used to decrypt and to compare the output hash. This makes the code confusing to read and maintain. I want the name to say what the object does, and behaviour must not change at all.

In the unlock worker, at level 3, the code builds an AES256 object from the .fct and .fpk paths under _OutputPath and the Base64 form of EKey. It hooks Decryptor_LogProgress and Decryptor_WorkProgress, calls DecryptData(true), and checks OutputHash against BFusioner.PlaintextHash. Yet the local is named AESEncryptor. That is probably a leftover from copying the lock path, and it contradicts both the handler names and the call. I'll rename it to AESDecryptor everywhere it is used in that block. I won't restructure or extract anything, because the aim is readability with identical behaviour. This is part of a wider naming cleanup: AEncoder becomes UTF8Encoder, SHA256CryptoServiceProvider becomes SHA256Provider, and Modulus becomes LastUpdate in the progress throttling.

The variable is local, so the rename should not reach anything else, though I still need to check that no other code in the method uses the old name. The risk lies in missing one occurrence: the event wiring, the DecryptData call and the hash comparison all have to switch together, or the build fails. A test should confirm that unlocking with the right password still succeeds and that a wrong password still raises the CaldadorException about the hash mismatch.